The check that decides whether a file still has anything to write lists every write operation (NONE, REPLACE, MERGE, CHANGE) one by one. Its real meaning is "any tag not skipped". The code should say exactly that, so a file counts as selected unless every tag is SKIP, and it should stay correct as operations change.

Right now `revalidatedDBOperations` takes the first entry in `masterTagDataCollection` whose `DBOperation` is NONE, REPLACE, MERGE or CHANGE. If it finds one, `fileSelectionSuccess` becomes true. The comment above it states the rule: only a file where every tag was skipped reports false. The four-way OR does not state that rule. It only copies the list of write operations. If someone adds another `DBOperation` value, it would silently fall outside the check and could leave the file unselected. Writing the condition as `!= DBOperation.SKIP` matches the comment directly.

Before I switch, I need to confirm in the enum definition that `DBOperation` has no members besides those five. If it has more, those values would now count as writes, and I have to decide that this is what we want. I am keeping the `Where(...).FirstOrDefault()` shape and the null check as they are, so the code that follows is unaffected. The change is just the predicate, and it reads the same `DBOperation` property as before. A test should cover three cases: an all-SKIP collection leaves the file unselected, each non-SKIP value on its own selects it, and a mixed collection selects it.